Several track scripts hold locals that are assigned but never read, or that only copy another value. Examples are the straight-line decoration condition's match flag and accumulated distance. They trigger compiler warnings and make the code harder to read. Remove them without changing any behaviour.

In TrackDecorationCondition_IsStraightLine.Evaluate, `match` is declared false and never used. `computedDistance` is initialised to zero and has each section's `currentDistance` added to it in the loop, but nothing reads the total. I'll delete both. I'll keep `currentDistance` itself, since the GetCurvePointsDistance call may matter elsewhere in the method, and I need to check that before touching it. The angle computation and `totalAngle` stay exactly as they are.

The same cleanup applies in the sibling files. There are unused counters (`vertexCounter`, `sectionCounter`), an unused `xlen`, and the unused `a`, `ang` and `s` locals. Single-use temporaries such as `iconScreenPos`, `right`, `width = borderWidth` and `trackNames` get inlined. Inlining `width` means substituting `borderWidth` carefully in both the Left and Right vertex orderings. A test should pin down that the decoration matches and the generated border vertices are identical before and after the cleanup.